The EFT and ATM bridges tell the cash-register host that a failed Void or Balance succeeded. The same happens when the payment request itself fails. When the pipe to the terminal is missing, or sending or receiving throws, they return 0, which is also the success code, so the host cannot tell a failed card operation from a good one.

A terminal reply shorter than three characters also throws instead of being handled as an unknown answer.

Finally, the file carries leftover interop helper types that call host functions the managed build does not provide, so it does not compile. All three need fixing.

Both service classes, one around `tagEft` and one around `tagAtm`, follow the same pattern. They fill in the request struct and send it in one try block, then read in a second try block. They return 0 when `IsOK()` is true. But `Void` and `Balance` also return 0 when `m_pClientPipe` is null, and every one of those catch blocks returns 0. The payment method at the top of each class has the same catch blocks. For the host, 0 means the terminal accepted the command, so a dead pipe or a thrown exception currently looks like success. That matters for a cash register, because a sale can be closed against a void or payment that never went through.

I will return 1 on those failure paths: the null-pipe checks in `Void` and `Balance`, and the catch blocks of all three methods in both classes. That keeps 0 as the only success value. I am choosing 1 rather than a new set of error codes because the host only needs to know "not OK". The lines that follow a false `IsOK()` already hold the failure convention, and I don't want to invent a second one. The reply readers (the method that checks for `+EX`/`+RT` and the one that looks for `+OK`/`+ID`/`-NO`) keep returning 0 for "nothing usable". Their meaning is the other way round, since 1 there means OK, so I leave them alone.

The reply parsing calls `Content.Substring(0, 3)`. The byte array is checked for null and zero length, but a reply of one or two bytes gets through that check. Substring then throws `ArgumentOutOfRangeException`, and in these readers nothing catches it. Where the three characters are kept in `nSize` and compared more than once, I cap the length with `Math.Min(3, Content.Length)`. A short reply then just fails every comparison and falls through as before. Where the prefix is only compared inline, `StartsWith` is the clearer fit and cannot overrun. The prefixes are plain ASCII, so the culture-aware overload should behave the same, though ordinal comparison is worth considering.

The `msclr.interop` types, `msclr._detail_class` and `std.exception_ptr` are unused marshalling scaffolding. Their names are unclear in this codebase. They call `ManagedExports.xp`, `__ExceptionPtrCopy` and `__ExceptionPtrDestroy`, which the managed `ManagedExports` does not declare; it only offers `jt`. So the file cannot build with them, and I will delete all three namespaces. I still need to search the project for any remaining use of `marshal_context` or the context nodes before deleting.

The pipe's `ReadData` is called with `ref bytes` everywhere here, including in the connect routines. If its parameter is, as it probably is, declared `out` in the pipe class, every call site must switch to `out bytes`. The `bytes = null` initialisers become redundant but harmless. I need to confirm the pipe's signature matches.

Tests should cover these cases:
- `Void` and `Balance` on a service with no pipe return 1, not 0.
- A send or read that throws yields 1.
- A genuine `+OK` path still yields 0.
- A one- or two-character Ctrl reply makes the readers return 0 without throwing.
- A `+ID` reply still fills in the reference number.

Both the EFT and the ATM class need the same checks, since the code is duplicated.